The cache's running size total drifts from what is actually stored. Replacing a dataset leaves the old entry's bytes counted. Clearing the cache after a disabling or invalid size leaves the total unchanged, and a very large megabyte value can silently overflow into a wrong byte limit. Eviction then misfires. The tracked size should always match the cache contents.

The cache keeps `_currentSize` as a running byte total and compares it against `_cacheSize` to decide when to evict. When a dataset is updated, the old node is removed from `_customCache`, but its `Size` is never subtracted. The new entry's size is then presumably added on insert, so each update inflates the total. Two branches of the size setter clear `_aliases` and `_customCache`. One is the branch before `else if (value > 0)`, probably the disable path. The other runs when the size value is invalid and resets `_cacheSize` to -1. Neither branch resets `_currentSize`, so a later re-enable starts from a phantom total. Also, `value * 1024 * 1024` wraps silently on overflow, which produces a wrong limit that may be negative, tiny or still large.

I'll subtract `oldNode.Value.Size` at the removal, zero `_currentSize` wherever the list is cleared, and wrap the multiplication in `checked`. That way overflow raises an exception. The surrounding try should route it into the existing invalid-size fallback, but I still need to confirm which exception types its catch covers. Tests should cover several consecutive updates of one dataset keeping the total equal to the sum of entry sizes. They should also cover disable, then re-enable starting at zero, and an oversized megabyte value ending with the cache disabled and empty.